The native reparse-point reader still speaks the old vocabulary of the file system layer: its own path type, tag enum, pooled-buffer helper, handle wrapper and link-kind enum. The surrounding provider, file and directory node classes have moved to a new set of path, handle, tag and link-style types, so this reader no longer fits with its callers. It should take and return the same types as the rest of the layer. Querying a reparse tag, reading a junction target and classifying links must keep working exactly as they do now.

Today the reader works like this. `TryQueryStatus` rents a byte buffer, opens the path with backup semantics and open-reparse-point flags, and asks `TryGetReparseData` for the header. It then hands back the header's tag. `ReadAllText` follows the same steps but continues only when the tag is a mount point. It takes the print-name slice out of the data after the header, views it as chars and strips a leading `UNC\`. `TryGetReparseData` calls `DeviceIoControl` with `FSCTL_GET_REPARSE_POINT`, reads the header struct off the scratch span and slices the rest starting at the header's offset. It throws only when `forceRefresh` is set. `ClassifyStatus` maps tags to a link kind.

The problem is not in that logic. The rest of the layer now uses other names. The provider and both node classes already use `FilePath`, and the file node class builds paths with it, normalizes them with `AsRooted`, and turns them into strings with `FilePath.ToStringOrEmpty`. The provider builds its results with `PathStyle`. This file still expects `EntryPath`, `ReparseTag`, `PathHandle` and `LinkKind`, so it has to move over to the same types. Wrapping the new types in adapters would leave two names for every concept, which is the split this work is meant to end. So I am changing the signatures directly and keeping every method body the same in behaviour.

A few spots are more than a rename, and I want to look at them closely. The header's offset field is now `DataOffset`, which probably needs an explicit `(int)` cast before `Slice`. That suggests it is unsigned. I should check that a bad or oversized value still ends in the same out-of-range failure and does not wrap. The print-name fields move from flat `PrintNameOffset`/`PrintNameLength` to a nested `PrintName.Offset`/`.Length`. I need to confirm these are still byte offsets relative to the path buffer, otherwise the char cast would read garbage.

The buffer wrapper now ends with `Dispose` instead of `Release`. Each `finally` should still return the array exactly once. The scratch pointer now comes from `SpanUtilities.PinnedAddress<byte>`. I need to make sure it points at the start of the span and stays valid for the whole call to `DeviceIoControl`. The read-only view of the remaining bytes should still cover the same memory.

Path-to-string conversion now goes through `ToStringOrEmpty`. A default or empty path will therefore reach `CreateFile` as an empty string. I expect that gives an invalid handle and either a `false` result or a throw under `forceRefresh`. The handle wrapper now exposes `TryGetResource` and `Root`, and `ThrowLastError` receives `handle.Root`. I should check that `Root` really carries the path passed to the constructor, so error messages still name the right file.

Some things stay as they are. The tag mapping keeps its shape: none, mount point to junction, both symlink flavours to symbolic link, and everything else to the fallback, now called `Other`. The reparse error helper keeps its 4390–4395 range. The flags passed to `CreateFile` keep the same meaning under the new enum name.

Tests should lock in the unchanged behaviour. `ClassifyStatus` should map each tag value to the expected style. `TryQueryStatus` should return false with `None` on an ordinary file. `ReadAllText` should return the target of a real junction with the `UNC\` prefix removed. It should return null for a symbolic link. With `forceRefresh`, a missing path should throw, and the message should name that path.